Renaming a column can give it a name that clashes with another column in the same table. After the name is checked for uniqueness, it is changed again, so the final name may not be the one that was checked. The published name, and the caption that copies it, must be unique.

Right now the rename fills `taken` with the names of the columns after `c.Ordinal`. It then swaps spaces for underscores in `newVal.parseForFriendlyName()` and passes the result through `taken.getValidFriendlyColumnName`. After that, if the result still has a space, it swaps spaces again. That second rewrite happens after the uniqueness check, so nothing checks the result against `taken` again. If the helper ever returns a name with a space (for example from a suffix it adds to disambiguate), the rewritten name could match a name already taken. The comment says the step exists only for that case, which is exactly where it is unsafe.

I'll drop the post-check rewrite and assign whatever the helper returns. I'll keep the pre-check underscore swap and set `c.Caption` from `c.ColumnName` as before. I could instead loop the rewrite and the check until stable, but trusting the checked name is simpler. I still need to look at `getValidFriendlyColumnName`. If it can add spaces, it should build its suffixes without them, so names stay free of spaces for the mda build.

A test should rename a column to a name already in use and assert that the result is unique in `dt` and that `Caption` equals it. A second test should rename to a name containing spaces and assert they come out as underscores.